The APP partial still imports namespaces that no longer exist, such as MyForms, MyStack, MyMath, MyFIQueue and Draw. It also refers to a MyStack_Row type. Because of this it fails to compile against the consolidated EqE_App layout. It needs to build again and keep the same behaviour.

This APP partial pulls in a pile of old namespaces. It opens several of them statically: MyForms.MyFormType, MyForms.eFormType, MyStack.MyView, MyView_Stk, Logging.MyLog, PIC_Draw and SignedQuantity. Those types now live under EqE_App, and the forms are nested in the MyForms partial class. The related files switch to `using static EqE_App.MyForms` or qualify names as MyForms.MyFormType. I'll do the same here: drop the stale usings and add the single static import of EqE_App.MyForms. I'll keep DebugStuff, MathNet, TMA_Cloud and the static import of APP. Re-adding each old static import one by one would only restore references that no longer resolve.

The other break is in the eRedrawRow branch. The code casts mbase to MyStack_Row before storing it in todo._myRow. MyToDo declares _myRow as MyStack?, so I'll cast to MyStack instead. That cast still throws if the caller passes something that isn't a MyStack, as the old cast did for anything that wasn't a MyStack_Row. After this I still need to check the rest of the file for names that depended on the removed static imports, such as MyLog calls or PIC_Draw helpers. Success here means a clean build and an unchanged eRedrawRow to-do path.